The test helper that parses a script from a file path opens a FileStream and never closes it, so the file stays locked after each test until finalization. Tests that reuse or rewrite the same file can fail because of that. The file should be released once parsing finishes.

Today GetParserAndParseFromFilePath builds a FileStream on the given path, hands it to a Scanner, runs parser.Parse(), and returns the parser. Nothing disposes the stream, and its comment says outright that the file is left open. The handle lives until the garbage collector gets to it, which can stop later tests or other tooling from opening the same file. The simplest fix is to wrap the FileStream in a using block and return from inside it. That closes the file even if Parse throws. I should check that nothing reads from the scanner or stream after the parser comes back. This probably holds, since parsing is finished by then and callers only look at the parsed results. The comment needs updating so it no longer says the file stays open, while still noting that scanner errors are not turned into exceptions here.

While I'm in the tests, one loop over functionDeclaration.FunctionDeclaration.Statements.Items checks codeStatement where it should check the loop variable functionDeclarationStatement. It should test the right variable. A useful test parses a file with this helper and then opens that same file for exclusive write, which should work once the stream is disposed.